In the recompiled functions that return through a Thumb `pop {…, pc}`, the exit code sets the CPSR Thumb bit (bit 5) from bit 0 of R14. R14 is not the value the pop just loaded into the program counter. The pop leaves R14 untouched, and calls made earlier in the function overwrite it, so the Thumb state after return can disagree with the address actually jumped to. The Thumb bit needs to follow the popped return address, so that execution comes back in the correct instruction set. The fix applies to every function built this way, including their explanatory comments.

Each affected function ends with a block that pops the saved registers. It reads the last word off the stack into a local such as `ta46552B0` or `tC7F54418`. That value is the return address, and it feeds `CPUTiming.JumpCycles(..., (x & 1) != 0)` and the tail-jump logic. Control then reaches a label, for example `L_0208E010` or `L_0208E0A4`. At that label, `ctx.WriteCPSR(ctx.CPSR & ~0x20U | (ctx.R14 & 1u) << 5, 0xFF)` sets the Thumb bit from R14.

The fault is that a pop into PC never writes R14. Its low bit reflects whatever the last call put there. In the second function, for instance, `FUN_0208DE4C` is called with `ctx.R14 = 0x0208e0a3` just before the pop. The Thumb bit would therefore be set from that internal return address rather than the caller's. The two usually agree for Thumb-to-Thumb code. They diverge when the saved return address is an ARM caller, which is the interworking case a PC pop is meant to handle.

The popped value is already available, so I want the CPSR write to use it. The obstacle is scope. The local is declared with `var` inside the braces of the pop block, and the CPSR write sits after the block at the label. I considered moving the CPSR write inside the block. That would skip the paths that leave the block through `goto` to the label, and the timing and jump code in between expects the current ordering. Hoisting the declaration keeps the control flow exactly as it is. So I declare `uint ta46552B0;` before the block, turn the `var` into a plain assignment, and read it at the label.

I need to check definite assignment. Every path that reaches the label must pass through the pop, or the C# compiler will reject the read. In these functions the label is reached only from that block, so it should hold. Where a function has several pop sites, all of them must assign the same hoisted variable. One neighbouring function reuses `_val` for unrelated `movs` temporaries, and those have to become assignments to the single hoisted local to avoid redeclaration errors. The same pattern recurs in other generated files, and each needs the same treatment. The comments that say "from bit 0 of R14" should also change to say the return address, or they will mislead the next reader.

A test should run one of these functions with a stacked return address whose bit 0 differs from R14's bit 0 at exit. After return, CPSR bit 5 must match the popped value. Running it once with an even address and once with an odd address pins both directions. A second check should confirm that the CPSR bits other than bit 5 are unchanged.